Two tests cover the same behaviour: pressing the use input while an inventory action is under way. One checks that the stats go to the player and the prompts are cleared. A separate test in another file checks that the action's slot reaches its completion callback. The overlap is needless upkeep. One test should pin down the whole outcome: stats applied, slot handed to the callback, prompts cleared.

The new-game test builds an InventoryActions, sets currentActionCompleteStats with only a health bonus, and shows an interact prompt. It then presses use and checks three things: health goes from 50 to 70, the pending stats are nulled, and the prompt is hidden. It never checks that the completion callback gets the inventory slot. The test in the other file does check that, but otherwise it repeats the health and null checks, with its own scene setup and run time. Keeping both means two places to fix whenever the use path changes.

I'll fold the slot check into the prompts test and delete the other one. To do that, the stats in the prompts test get an inventorySlot and a useCompleteCallback that records the slot it receives. The test then asserts with Assert.Same that the recorded slot is the exact instance passed in, not just an equal one. The comment above the test should also say that the slot goes to its callback. The existing health, null and prompt assertions stay as they are. The shown check before the input also stays, so the test still proves the prompt was visible first.